While Update_IsInUse_SolderingsAll runs, the progress it reports is computed from each soldering station's SlaveAddress. When addresses are not a tidy 1 to N sequence, the bar jumps around, runs backwards, or goes past the maximum percent. Progress should rise steadily from the minimum to the maximum as each station is handled, whatever the addresses are.

Right now the loop over _solderings reports minPercent + (percentDivide * soldering.SlaveAddress) / solderingCount. That only works when addresses run 1 to N in collection order. With gaps, large addresses or an unordered collection, the value can exceed maxPercent or fall between steps. The address says which device it is, not how far the work has gone. I will keep a running position counter in the loop and pre-increment it where the progress is computed. Then the first report is minPercent plus one step, and if every station reaches the report, the last one lands exactly on maxPercent. I keep multiplying before dividing so small ranges do not truncate to zero. An empty collection still never enters the loop, so the division by zero stays unreachable. I also rewrite the comment's worked example, so that the fourth of eight stations with min 10 and max 90 gives 50.

The report sits inside an inner block of the loop, so the counter only advances when that block runs. I need to check whether the block is conditional. If it is, skipped stations will not move the bar. A test should use eight stations with scrambled or large SlaveAddress values, min 10 and max 90. It should assert that the reported values are 20, 30, and so on up to 90, in order and never above 90.